Under Mono, Alt+L on the main window does not lock the application, because the menu strip swallows the key release before the form sees it. Alt+L should lock there as it does elsewhere, and the admin tests should send Alt+L the way Mono actually delivers it.

Today the AltL helper in AdminTests raises OnKeyUp on any form with Alt+L. Its comment says the event is raised by hand because, under Mono, the main window's menu strip takes Alt+letter. The main window is getting a KeyDown handler that opens LockScreen when it runs on Mono, because there the menu strip consumes the release, not the press. If the helper keeps sending only a key-up to MainManage, it stops matching what Mono hands on. Depending on what MainManage_KeyUp does with Alt+L, the test might still pass without exercising the Mono path. The lock screen still receives the release, so it should keep getting OnKeyUp.

So I choose the event by form type: OnKeyDown for MainManage and OnKeyUp for everything else. The comment should say which window sees which half of the keystroke. The handler only acts when Mono.Runtime is present, so a test of the lock path through the main window probably only exercises it under Mono. Under .NET it probably relies on the existing KeyUp handler, which I still need to check. The tests should pin down that Alt+L from the main window brings up the lock screen. They should also check that Alt+L on the lock screen is still handled on release.